Several data-model helpers in UtilDataModel have meaningless or inconsistent names. The descendancy check goes by method_3 in some places and CheckDescendancy in others. When the validation-results code picks out the issues that belong to a selected data node, it is hard to tell what the test actually checks. The helpers need clear, consistent names so callers read correctly and are easier to maintain.

This code builds a list of validation issues for a given dataNode. It walks validationResults.Errors, then Warnings, then Informations, and keeps each FileValidatorIssue whose DataNode passes UtilDataModel.method_3(issue.DataNode, dataNode). From this call and the one in the grid filter, method_3 looks like a descendancy test: is the first node under the second? Another caller uses CheckDescendancy for what is probably the same check. I want one descriptive name, IsDescendantOf, everywhere. I am not adding a local helper or an inline ancestor walk here. In the same pass, the ancestor-by-type helpers (method_1 and GetParentOfObjectOrDefault) become FindAncestorByType, method_2 becomes FindInsertionPoint, and method_5 becomes IsDetachedFromRoot. Other callers need updating too, and any comment that still names method_5 needs a look.

This is a rename only, so the argument order must stay exactly as it is: the issue's node first, the filter node second. Swapping them would silently invert the filtering. I still need to confirm that CheckDescendancy and method_3 really behave the same before I fold them into one name. A test should pin down that issues from all three categories are returned when their node lies under dataNode and excluded otherwise. It should also fix whether an issue sitting on dataNode itself counts.